The bag reached from the hall's bag button has no play-through coverage. Nothing checks that it shows an item's details, that using nuclear pieces opens the compose view, or that giving full-screen bombs to another player works end to end: the bag updates afterwards, and the count shown when the bag is reopened follows. The giving rules have no coverage either. A player below VIP 1 must be refused. Their own name, too small a count and more than they hold must be refused before anything is sent. An unknown name must be refused by the server. Without such tests, regressions in this flow would go unnoticed.

The reward tests already drive the game from the hall through the `Play` helpers: `StartToHall`, `Click` on a path, `Label` to read a label's text and `RunUntil` to wait on a condition. They cover mail and the award pop, but nothing opens the bag tab of the player view. I want two facts. The first is the happy path: details, use, and give. The second covers the refusal rules for giving.

For the happy path I start from the hall and click `Btn_Bag`. The tab is under "UI Root/PlayerMsg(Clone)/Bag/". I expect the first fixed item, 话费券, in the detail panel. I also expect grid slot 2 to show "20", which is probably the bomb count in the test player's bag; I still need to confirm that seed. Clicking slot 4 should show 核弹碎片 with the use button labelled TEXT_PLAYERMSG_BAG_COMPOSE. Pressing it should bring up UINuclearCompose(Clone). I check only that the view exists, not what it contains.

Giving needs VIP 1, so I set `Singleton<GameMgr>.Instance().Self.VIP = 1` directly rather than go through some purchase flow. That keeps the test on the bag. The present button label is TEXT_PLAYERMSG_BAG_SEND. The DonateView's count input should start at "5", and I assert that as its default. I give 5 to Friend01 and wait for the "Donate_Sucess" pop; the spelling is what the game emits, and I match it as is. The donate view should then be closed.

The count is the subtle part. The bag figure should fall to 15 only when the server pushes the bag after its reply. So I wait on `Singleton<Bag>.Instance().GetItemNum(4014) == 15` instead of asserting at once. Then I cancel the player view, reopen it, and check that slot 2 reads "15". Reading it after a reopen, rather than from the still-open grid, pins that the list is rebuilt from the bag.

For the rules, I first press present at VIP 0 and expect "Item_Donate_VipLevel". At VIP 1 I put the checks behind a small `Give` helper. It fills the name and count inputs, clicks DonateBtn, and returns the pop label. Giving to Guest10001, which is probably the test player's own name, should give NICKNAME_SAME_NOWNAME. A count of 3 should give Item_Donate_MinNums. A count of 30, more than the 20 held, should give Item_lack. These three are checked on the client before anything is sent, so I read the label synchronously. The client rules and message texts are inferred from this flow and still need a look in the donate view. An unknown name, Nobody, is refused only by the server, so that case waits with `RunUntil` for NICKNAME_NOT_EXIST.

Edge points: the refusal pops probably replace one another under the same NormalPop path, and this relies on each new pop taking that label. The inputs are set through `UIInput.value`, which should behave like typing. No game code has to change. Only these tests and the helper are added, next to the existing `FirstAward` helper.